The reward gauge code computes its fill ratios with redundant casts: both the count and the gauge maximum are cast to float, when casting the numerator alone already gives float division. This shows up in several places and adds noise to code that is part of a wider cleanup of small redundancies. I'd like these expressions simplified so they read cleanly. Gauge behaviour must not change: the fill amounts, clamping and displayed counts stay exactly as they are.

RewardGaugeBar derives currVal and endVal in three places by dividing currCnt and endCnt by maxGaugeStarCnt. It casts both operands to float and then clamps the result to the range 0 to 1. Two of these sit at the start of the gauge-fill routines, just before SetGaugeAndText. The third sits in the branch that resets gaugeShadow and gauge fillAmount to 0 before setting CurrCnt to 0. Casting the divisor as well is redundant. Once the numerator is a float, C# promotes the divisor to float too, so integer truncation is already avoided. The extra cast is only noise.

I'll drop the cast on maxGaugeStarCnt and keep the one on the numerator. Removing the numerator cast instead would be wrong: if the counts are integers, the division would truncate, and the gauge would sit at 0 until it jumped to 1. I'm not changing the Mathf.Clamp bounds or the SetGaugeAndText call. A zero maxGaugeStarCnt still gives infinity or NaN exactly as before, so that case is untouched. This belongs with the other cleanups in the batch, such as dropping the double semicolon in GameTimer and removing temporaries in PlayerPrefsManager. Nothing else needs to change.

This is a pure refactor, so a test only needs to pin down that the ratios are unchanged. With maxGaugeStarCnt of 10 and counts of 0, 3, 10 and 15, currVal and endVal should come out as 0, 0.3, 1 and 1, and the gauge fill after the tween should match what it was before.